Saving an order in the order dialog does not record which customer the order belongs to. The customer screen needs to list a customer's orders by that link. Orders should keep the customer they were opened with, both when loaded and when saved.

Right now OrderInfoForm loads the order by OrderID and fills its fields from orderRecord, but it never reads or writes the CustomerID column. The save handler writes height, carry data, PrintForm, CarryDate and OrderMemo, and nothing else ties the record to a customer. The customer form probably filters its order grid with CustomerID equal to the current customer, so an order saved here may not show up there. I'll add an internal CustomerID field next to OrderID. That way the caller can set it on a new order the same way it sets OrderID.

When an existing order loads, I read CustomerID through UiUtils.ObjectToInt. That helper probably turns a DBNull into zero instead of throwing, which matters because the casts that follow already fail on nulls. On save I write the field back, so an existing order keeps its customer. For a new order opened without a customer, zero gets saved, and the caller that creates orders still needs a look to confirm it sets CustomerID. The sales contact dialog gets the same treatment. A test should save a new order with a customer set and find it under that customer. It should also check that re-saving an existing order keeps its customer.